When the program is started with a file to edit from the command line, the file does not reliably end up in the editor as the current document. It should open in the editor with its code loaded, the same as choosing it by hand. That behaviour also needs test coverage.

At the end of the main form's startup, the command-line options are handled inline. If startupopt.edit is set and mdbg exists, it calls mdbg.open(startupopt.fn). It then starts the Propeller connection if startupopt.run is set, and starts runtimer if a log file or an end time is given. The open call probably does not go through the same selection path the editor uses, so the editor's mdata.fn and code may not reflect the file. I'll call mdbg.selectFile(startupopt.fn, String.Empty) instead. I'll also move all of this handling into a public startoptions method that the startup code calls, so a test can drive it directly without running the whole form load.

In FileTests, after the command-line parse assertions, the test resets endsec to Date.MinValue so runtimer isn't started. It then calls Program.main.startoptions() and checks that mEditor.mdata.fn equals the file and that mEditor.code contains "PUB main". I'll run that a second time with edit already cleared and endsec reset again, asserting the same fn and code, so that the editor state is pinned across a second call. Edit is left False afterwards so later steps aren't affected.